The settings view models for selection and transformation keep their typed copy of the application settings in a field named `_sett`. The abbreviation is cryptic. It also sits awkwardly next to the base class's `_settings`, so it is easy to confuse the two when reading `Activate`. Give the field a descriptive name that says what it holds, and keep behaviour exactly as it is.

Today `SelectionSettingsVM` casts the base `_settings` to `ApplicationSettings` in its constructor and stores the result in `_sett`. `Activate` returns early when that field is null. Otherwise it builds a fresh `ObservableCollection<UniParamVM>` with entries for `SelectionOutliningEnabled` and `SelectionBoundingBoxEnabled`, each with its `DisplayName` taken from the setting's `Name`. The only problem is naming. `_sett` versus `_settings` differs by a few letters, and the short one hides that it is the downcast `ApplicationSettings`. I'll rename it to `_applicationSettings`, which states the type it holds and reads clearly beside `_settings`. I'm not tempted to drop the field and cast inline each time: the stored cast keeps the single null check at the top of `Activate` meaningful.

This is a private field, so the rename stays inside each class. Every use has to change together: the constructor assignment, the null check and each property access. `TransformationSettingsVM` uses the same `_sett` pattern for `RotateStep` and `TranslateStep`, so I'll rename it there too for consistency. Its existing comments about the `FloatParamVM` cast and about replacing the collection stay as they are. No logic, ordering or display names change. Existing behaviour, including the null early return, should stay the same, so there is nothing new for a test to pin down beyond the build succeeding.